Binding an OrderedDictionary to a BindingSource breaks on Mono. The BindingSource resets the enumerator it gets, and the dictionary's enumerator does not support a reset, so binding fails. The dictionary should bind and enumerate correctly on Mono, in key order.

Today GetEnumerator is an iterator method. It walks _keys by index and yields a KeyValuePair built from _keys[i] and _values[i]. The compiler-generated enumerator behind a yield block throws NotSupportedException from Reset. The comment I'm adding records that Mono's BindingSource resets the enumerator it is given, so that call is what breaks. I could write a custom enumerator struct with a working Reset, but that is more code to keep in step with the two lists. Instead I build the pairs with Select into a List and return the list's enumerator, which supports Reset.

This takes a snapshot, so there is an allocation per enumeration. Changes made during enumeration are no longer seen, and the order still follows _keys. The file probably needs a System.Linq using, so I should check that. A test should call Reset on the enumerator and then enumerate again, expecting the same pairs in insertion order. An empty dictionary should yield nothing.